In getSqlInsert for FieldPlans, the local that sets the StringBuilder's starting size is called Inc. That name suggests a step or increment, and a reader may think it controls how the SQL grows. It should be renamed to say it is a capacity hint, with output unchanged.

Right now getSqlInsert sets a local named Inc to 200 and raises it to 2048 when dbObjs.Count is over 200. Its only use is as the second argument to the StringBuilder constructor, which is the initial capacity. The comment already says the value is only a sizing hint and the builder grows anyway. The name Inc reads like a growth step or a loop increment, though, so a reader could think it controls something else. I'm renaming it to capacity so it matches the constructor parameter it feeds.

I'm not changing the 200 and 2048 values or the Count > 200 condition, because this is only about naming and the output has to stay identical. It's a local, so nothing outside the method refers to it. Other getSqlInsert overloads may use the same name, and that probably deserves a look. A test doesn't need to pin down anything new, but existing output comparisons should still pass, including the empty list giving an empty string.